Style setters for `Background` in the Toolkit Material styles are tied to `FrameworkElement.BackgroundProperty`. This affects the TabBarItem styles (NavigationTabBarBackground, TopTabBarItemBackground), the TabBar styles (Vertical/Bottom/TopTabBarBackground) and the NavigationBar styles (MaterialModal/MaterialPrimaryNavigationBarBackground, MaterialSurfaceBrush).

In WinUI, `Background` on these controls belongs to `Control`. Binding to the FrameworkElement-level property may target a different dependency property than the one the control's template reads. It also won't hold up if that property is not there.

These setters should reference `Control.BackgroundProperty` instead, in both the WinUI and UWP flavors. That way the theme-driven backgrounds apply to the property the controls actually use.

Right now every `Background` setter in these styles is emitted as `new Setter(){ Property = global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty }`. The setter is passed through `SetterExtensions.ApplyThemeResourceUpdateValues` with a resource key, and a `XamlApply` handler then resolves the value through `ResourceResolverSingleton.Instance.ResolveResourceStatic`. That part is fine. The problem is the owner of the dependency property. The neighbouring setters in the same style already name their real declaring types: `UIElement.UseSystemFocusVisualsProperty` and `Control.HorizontalContentAlignmentProperty`. Only `Background` is attributed to `FrameworkElement`.

My guess at the cause is how the owning type of a setter's property gets resolved. When the walk up the hierarchy of the target type (TabBarItem, TabBar, NavigationBar) finds a `Background` member, it probably stops at `FrameworkElement` rather than at `Control`, where WinUI declares it. These targets are all probably `Control`-derived: TabBarItem and NavigationBar most likely through a content control, TabBar through an items control. So `Control.BackgroundProperty` is the property their templates bind with `TemplateBinding Background`. A setter aimed at a different DP would leave the theme brush out of the rendered background, or at best depend on how Uno aliases the two.

I'm going to emit `global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty` for these setters. I considered referencing the property through the concrete target type instead, such as `TabBarItem.BackgroundProperty`. That works in C# through static member inheritance, but it would break with how every other setter in these styles names the declaring type. It would also hide the question of which DP is really meant. Naming `Control` matches the WinUI surface and the pattern the surrounding setters already follow.

Everything else in these setters should stay exactly as it is. That covers the resource keys, the `true, false` flags (`hasReferenceInParent`/`isDependentOnTheme` in one flavor, `allowThemeResourceUpdate`/`localReferenceToActualTheme` in the UWP flavor), the `XamlApply` extension names, and the order of setters in each `Setters` collection. The change has to land consistently across both the `mergedpages_WinUI_v2_…` and `mergedpages_UWP_v1_…` flavors. It also has to cover all the TabBar variants (vertical, bottom, top and the further ones), the modal and primary NavigationBar styles, and the TabBarItem styles, including the base style that the comment says "affects every style based on this one".

There is one edge case I still need to look at. `Background` is also declared separately on `Panel` and `Border`, and neither derives from `Control`. If any style in the project targets those types, its setter must resolve to `Panel.BackgroundProperty` or `Border.BackgroundProperty`, not to `Control`. Blindly replacing `FrameworkElement` with `Control` would make those wrong. So the resolution has to pick the nearest declaring type for the actual target, not a fixed owner. I also need to check how implicit styles and `BasedOn` chains are handled, so that derived styles inherit the corrected setter rather than a stale one.

For tests, the expected outputs for these styles should assert that a `Background` setter on a `Control`-derived target resolves to `Control.BackgroundProperty`. A style targeting a `Panel` or `Border` should still resolve to that type's own property. A test should also confirm that the other setters' owners, such as `UIElement.UseSystemFocusVisualsProperty` and `Control.HorizontalContentAlignmentProperty`, are unaffected. A runtime check would be worthwhile too: a TabBarItem in the Material theme should actually pick up its background brush, since that is what the template consumes.